On the Michigan still birth credit page, when a user enters other taxable income with a description containing a comma or an apostrophe (for example "Raffle, Mom's prize"), the description is not saved intact. It should be stored exactly as typed, and saving should move past that page.

The test class already covers saving values such as paidamt into mi_pension_info. It does this by copying MISAMPLE.xml to a fresh return, opening a page, filling JALVOTIXTxtBox controls, calling SaveAndContinue, and checking the result with Stored. Nothing yet covers free text that holds punctuation. A description with a comma could be split or cut short if the value passes through a comma-delimited step somewhere along the save path, and an apostrophe could break quoting. I probably need to trace how mi_othtax_inc_des gets written to find which step it is.

The new test enters 400 in txtMiothtaxincamt and "Raffle, Mom's prize" in txtMiothtaxincdes on OLTSTMIStillBirthCdt. It should pin two things. First, the stored mi_othtax_inc_des in mi_other_info equals the full string with both the comma and the apostrophe. Second, Page no longer finds OLTSTMIStillBirthCdt after saving, so validation accepted the input and navigation moved on. The amount is filled in so the description is actually needed and gets saved.